Picking a single quadrilateral cell with the mouse does not work in one case. Hovering over the top of a solid, with the selection drilled down from the solid to one cell of its top quad group, returns no face when asked for the cell under the mouse. The pick should return the face of that cell that is visible on the top, as in the other selection paths, so users can select individual cells on a solid's surface.

In the code that builds `available_faces` for the quadrilateral cell pick, the `mq_model` branch only adds faces when its inner condition holds. That condition adds `available_faces_1` and covers one selection shape. When the selected model is the cell itself, reached by drilling down the stack that `RenderForSelection` uses, nothing is added. So `SelectQuadrilateralCellElementUnderMouse` has no candidates and cannot return the face under the cursor. The fix I want is small: add an `else` that falls back to `mq_model.GetQuadrilateralCells()`. This leaves the existing path alone. I considered widening the existing condition, but that would change what the other selection shape collects. The fallback only fills the gap. I still need to check whether the later `RevolvedModel` handling or other code relies on the list staying empty in this case. It probably does not.

The test should model a real interaction, though it pokes at internals to do so. I paint the viewport and scan a coarse pixel grid. For each pixel I cast the mouse ray to the plane z = 10 and take the first pixel whose hit lands inside the top region, with X strictly between 3 and 17 and Y strictly between 3 and 9. I then raise `OnMouseMove` there so the viewport records the mouse position. Next I set `SelectedModelsStack` to the chain from the first cell of `LastQuadrilateralMorphedShapesLayer` up through `SelectedOwner`. The pick must return a member of `grid.VisibleFaces`, and its centroid Z must be 10, which shows it is a top cell and not a side cell.